The mission routine NhiemVuDietGon is hard to read and partly misleading. Several local names say nothing about what they hold. One comment even claims a variable fetches "right-tilted monsters" when it actually counts Đô Thống monsters, and another name suggests a door when it holds a Phó Đô Thống count. Several one-use temporaries add lines without adding meaning. Please clean up the naming and the comment so the code says what it does. Runtime behaviour must stay exactly the same, because this routine drives live character movement and attacks.

NhiemVuDietGon runs at most once per 500 ms of GlobalTimer. It only runs when Myself.HPPercent is above zero and Myself.ID is set. That gate sits in a bool called nvdg_phanthan, which tells a reader nothing about the condition. What it really says is that the character is alive and logged in, so the player is in the playable game state. I'll rename it to isGamePlayScene so the throttle condition reads as "in game and 500 ms elapsed".

The names that actively mislead are worse. In the Đô Thống branch, SearchQuai fills xienphai using frmMain.langNguyTongQuanDoThong, and the comment above it says it fetches right-tilted monsters. The value is a count of Đô Thống monsters, and it is compared against zero together with MyFlag.tempInt <= move_sot. I'll rename it soDoThong and rewrite the comment to say it counts Đô Thống. In two later places, door is filled from langNguyTongQuanPhoDoThong and tested with > 0, in one case alongside Settings.cboxDanhQuai. It has nothing to do with a door, so both become soPhoDoThong. I'm renaming rather than restructuring, because the SearchQuai ref-count pattern is used the same way everywhere and changing it would reach beyond this routine.

The other clutter is single-use temporaries. Three of them hold a result that is tested once: gotopos is used twice, and waitpartyfull once. Three hold a value passed once: pham = 1120, toapox/toaposy, and khinhcong, which appears three times. I'll inline each into its only use.

Before inlining, I need to check that evaluation order is preserved, because these calls have side effects. GoToMyPos moves the character. In the teleX/teleY case the old code called it and then tested the result after a comment block, with nothing in between, so calling it inside the if is equivalent. For khinhcong, GetKhinhCongID used to run after CallAttackTarget(-1, 34) and before the second CallAttackTarget. As an argument it is still evaluated after the first call returns and before the second starts. WaitPartyFull and the InMapPathPoints[0] reads behave the same way. None of the removed locals is read again later in its scope, and the duplicate khinhcong and door declarations each live in separate blocks, so nothing else depends on them.

I'll deliberately leave the numeric literals alone: 500, 20, 34, 1120, 43/91 and move_sot's 20/0 split. Naming them would be a separate decision, and folding it in here would make the refactor harder to verify. The string local quandothong also stays as is. Related helpers in other files probably get similar treatment, but that still needs a look on its own rather than being assumed from this routine.

Since the intent is zero behaviour change, a test should pin down call order and count rather than outcomes. With GoToMyPos, WaitPartyFull, SearchQuai and CallAttackTarget stubbed, the same inputs should give the same sequence as before. That means one GoToMyPos call per pass, CallAttackTarget(-1, 34) followed by CallAttackTarget(-1, GetKhinhCongID()), LoadPathPoint(1120, "") for role 2, and no work at all when HPPercent is zero or ID is unset. It should also check that a second call within 500 ms does nothing.